The builder for ImmutableCallKeTaskResult cannot produce a value right now. There is no way to finish it, and no way to add a whole map of completeness-graph-info entries in one call. Callers should be able to bulk-add those entries and then build the result. The build must fail clearly, naming the missing attributes, when a required one was never set, and must give an empty map when no graph-info entries were added.

The ImmutableCallKeTaskResult class already has an equalTo comparison across six attributes: completeness info, topic completeness info, MEF data, KE response, raw KE response data, and the KE completeness graph info response. Its nested Builder, though, has no terminal build step and no bulk put for the graph-info map. I'll add both in a partial Builder. putAllKeCompletenessGraphInfoResponse creates the ImmutableMap builder on first use, so keCompletenessGraphInfoResponseValue can stay null until something is put into it. Then it calls putAll with the given entries and returns the builder so calls can be chained. Guava's ImmutableMap builder probably refuses null keys or values and fails on duplicate keys at build time, and I leave that behaviour as it is.

build follows the same pattern the sibling builders use. If initBits is non-zero it throws IllegalStateException carrying formatRequiredAttributesMessage(). Otherwise it passes the six fields to the constructor. If no entries were ever added, it falls back to a fresh ImmutableMap builder, so the map is empty, never null. Tests should check four things: building with a required attribute unset throws and names that attribute; building without graph entries gives an empty map; repeated putAll calls add up; and two equally built results compare equal.